In the language selection popup, some local variable names don't say what they hold. `minWidth` is actually the screen width in inches, and `size2` is the amount each flag highlight grows. Please rename them so the layout code is easier to follow and safer to tweak, with no change in behaviour.

The popup setup divides `Screen.width` by `Screen.dpi`, falling back to 200 when dpi is zero. That gives the screen width in inches, yet the result is stored in `minWidth`. It then feeds `size = 3 / minWidth`, so the name suggests a lower bound that doesn't exist. Its comment also repeats "pulgadas". I'm renaming it `widthInches` and fixing the comment. The later `//minSize` clamp works on `size`, so leaving it alone avoids confusion. In the flag loop, `size2` is 18% of the flag width. Half of it shifts x and y, and all of it widens the width and height, so the highlight stays centred. I'm calling it `grow` to match the comment above it.

Both names are locals, so renaming them can't affect other code, but I still need to check that neither name is used further down the method. I'm keeping this purely a rename and not touching the duplicate `selectedFlagRect[i] = flagRects[i]` assignment. Behaviour stays identical, so a test should only confirm that the popup and highlight rects match before and after at a few resolutions and dpi values, including dpi 0.